The named arguments this dialog uses when it builds a loan change mislead readers. "Recalculate by payment" is set on a path that passes no repayment amount, and the bank-supplied debt, payment and interest read as the bank's own. The names should say what the values mean.

The dialog builds an ИзменениеКредита on two paths. The recalculation path passes a zero amount and no new rate, and sets ПересчитатьПоПлатежу to true along with ДолгБанка and ПлатёжБанка. The early-repayment path sets ПлатёжБанка, РаньшеСрока and ПроцентыБанка, and asks for the checkbox choice to be remembered. The flag's name suggests the recalculation is driven by a payment, which it is not. The "Банка" suffix also reads as the bank's own debt rather than the figure as the bank reports it.

I am renaming these record parameters to ТолькоПересчитать, ДолгПоБанку, ПлатёжПоБанку and ПроцентыПоБанку. I am not adding comments, because named arguments carry the meaning at every call site. Since these are named arguments, every constructor call that names them and every property read elsewhere has to move too, and the compiler will flag any I miss. Behaviour should not change. Existing tests of both dialog paths should still pass after the renames. I also need to check anything that serialises the record by property name.